The element, array and enumeration classes in this namespace are hard to read and review. Simple checks are spread across temporary integers, ternaries and flags. Emptiness and collection tests are written as an integer compare and an XOR with `true`. Fields are assigned through local copies of `this`. Constructors end with bare `return;`, and one sets `index` twice. I want these classes rewritten into plain, idiomatic C# with exactly the same behaviour, so that future fixes are easier to make and check. No public method may change its name, signature or results.

Right now every one of these classes takes a roundabout path to a trivial result. The array enumeration's `hasMoreElements` wraps `index < xArray.getLength()` in a `? true : false`. The `isEmpty` overrides compute an int that is 0 when the value is non-null and 1 otherwise, then return whether it is non-zero. The `isCollection` overrides XOR `isEmpty()` with a local `true`. `XMessageEnumeration` copies `this` into locals such as `xMessageEnumeration` and `xMessageEnumeration1` and assigns its fields and calls its private methods through them. Each array constructor (`XIntArray`, `XMessageArray`, `XStringArray`) picks the incoming array or an empty one into a temporary before storing it. Nothing here is wrong, but it hides intent.

The fix is a series of equivalences, and each one has to be exact. `cond ? 0 : 1` followed by `!= 0` is `value == null`. Any `b ^ true` is `!b`. `num != 0`, where num is 1 exactly when `currentElement` is non-null, is `currentElement != null`. A local alias of `this` used to call private methods or set fields is the same as calling or setting them directly. Since `isCollection` already called the virtual `isEmpty()` before, keeping `!isEmpty()` preserves any override behaviour too.

I could fold the null-coalescing into a single expression in the constructors. I'd rather keep the existing if/else shape and only drop the temporary, so each step stays obviously equivalent and close to what the code already looks like. The trailing `return;` statements in constructors are dead and can go. So can the second `index = 0` in the array enumeration constructor, since `index` is already zeroed at the top. `XmlEnumerationException` keeps both constructors and their chaining; only the empty returns leave their bodies.

Shadowing needs the most care. In the array constructors the parameter is named `array`, the same as the field, so the assignment must say `this.array`; a bare `array = array` would silently leave the field null. Two `isEmpty` methods used a local named `value` that shadowed the field. Once that local disappears, `value == null` in these classes resolves to the field, which is what I want, but I should confirm each class really has a `value` field of a reference type. In `XMessageEnumeration` the fields `tags` and `fieldTypes` are not shadowed by the `message` parameter, so direct assignment is fine.

The enumeration logic has to stay byte-for-byte equivalent in effect. `hasMoreElements` and `nextElement` should only fetch when no element is held and the enumeration is not finished. `tryGetNextElement` should keep advancing `index` past fields for which `createElement` returns null. `isEnumerationFinished` should remain `index >= fieldTypes.Length`. A null message still yields empty tag and type arrays, so the enumeration finishes immediately.

Tests should pin down that each element's `isEmpty` is true for a null value and false otherwise, and that `isCollection` is its exact negation for the array and message elements. Constructing each array type with null should give length zero. The array enumeration should report more elements exactly while `index` is below the length. A message enumeration should skip fields whose element comes back null. Calling `hasMoreElements` repeatedly should not advance past an element that has not yet been consumed. And `nextElement` on an exhausted enumeration should still go down its existing not-have-element path.